Inline basic auth handling breaks when the URL's path or query contains something that looks like "name:value@". A URL without credentials can get credentials pulled from its query and rewritten. Credential-looking text after the host can be stripped from the query. Only the real user-info before the host should be moved into the Authorization header.

Today BasicAuthenticationRegex captures greedily with (.*):(.*) up to a lookahead for "@". Any "@" later in the URI, such as in a query like "?q=a:b@c", stretches the match across the host and path. So "http://example.com:8080/path?q=a:b@c" yields a bogus username and password, gets an Authorization header, and has its URI mangled. The rewrite then uses AbsoluteUri.Replace(userInfo + "@", ""), which removes every occurrence of that text, including a copy of "user:secret@" sitting in the query. The odd character-class lookbehind is unclear, but it is not what causes this, so I leave it alone.

I will stop the username at any of /?#@: and the password at /?#@. A match can then no longer stretch past a path, query or fragment delimiter that follows its "://". Instead of Replace, I remove exactly userInfo.Length + 1 characters at m.Index. This is correct only if the regex runs against uri.AbsoluteUri, and I still need to confirm that. The test should cover a credentialed URI whose query repeats "user:secret@" and a credential-free URI whose query contains "a:b@c". The first should lose only the leading user-info and get the Basic header. The second should stay unchanged with no header.